The contacts screen can hang or show stale data. Loading event types and loading contacts share one "done" signal, so the event list can stop waiting as soon as the contact reply arrives, before its own data is in. If the contact request fails or is cancelled, the alert appears but the screen keeps waiting and stays busy forever. Each reload adds another reply handler, so one reply is processed several times. After a search, an empty reload can leave the filtered contacts on screen. Each load should wait only for its own reply, finish on error, and run once per reply.

Today the constructor queues GetEvent and GetEmailContact on the main thread, and both use the single DoneThread flag. GetEvent sets DoneThread to false and polls every 200 ms, but ClientGetEvent_GettblClassDetailCompleted only stores resultEvent and never sets the flag. Its loop ends only when something else, normally the contact reply, sets DoneThread. So resultEvent can still be empty when parsing starts, and the catch block silently hides the failure. In GetEmailContact the error and cancel branch only shows "Check Internet Connection" and leaves DoneThread false, so that loop never ends.

I am giving GetEvent its own flag, doneEvent, and having the event-type handler set it on both paths: after the alert on error or cancel, and after storing the result on success. I am keeping DoneThread for the contact load and the save, which already rely on it. A TaskCompletionSource per request would be cleaner, but every load in these view models uses the same polling style. Changing only the flag fixes the cross-talk without rewriting the flow. In the contact handler, I set DoneThread after the alert on error so GetEmailContact returns with an empty result and does not spin.

The handler buildup has a simple cause. Each call does += on the client service event and never does -=, so after n calls a single reply runs the handler n times. I am making each handler remove itself as its first action, before it posts to the main thread. The calling method also does -= just before +=, so if an earlier reply never arrived, the stale subscription is dropped rather than stacked. Removing a handler that is not attached does nothing, so the extra -= is harmless. I am applying this to the contact, event-type and save handlers here, and to the login and PIN handlers in the related view models so they all behave the same way.

The contact list has one more problem. ListEmailContact is pointed at ListEmailContactAll only inside the foreach, so it happens only when table1 has rows. After a search, ListEmailContact probably holds a filtered collection. A reload that returns no rows then leaves that filtered collection bound to the list. I am moving the assignment to right after ListEmailContactAll.Clear() and before deserialising. That way the bound list is always the full collection, cleared first, and later Adds appear without another property change.

Edge cases I want to check. On error, resultEvent stays empty, so deserialising gives null. Touching table1 then throws, and the catch hides it, which matches the old swallow behaviour but now without a hang. The existing parse is left as it is, so an empty table1 still indexes [0] and throws into that same catch. I also need to confirm IsBusy is cleared on the paths that now return after an error, and how the rest of GetEvent treats a null listEvent.

A test should check the following. GetEvent does not finish when only the contact reply arrives, and does finish when its own reply arrives, with or without an error. GetEmailContact returns after an error or cancel reply. Calling either load twice runs the handler exactly once per reply. After a search, a reload with an empty table1 leaves ListEmailContact as the same instance as ListEmailContactAll, and empty.